The world tests check the reinforcement flow with the roles reversed. A city that sends troops to a friend should see them as a reinforcement it sent, staying at the target. The friend should receive them as a defence, refuse them, and lose them when they are called back. The test also calls troops back through a bare server call, so the command centre's garrison screen is never exercised. Separately, subscribing to a sector is only checked for an answer, not for live updates. I want tests that prove another player's march onto a watched location reaches the client, and that a reinforcement can be sent back from the garrison UI.

Right now the reinforcement test sends a march with `MarchType.Reinforce` to `EnemyCity` and speeds it up. On arrival it expects `City.DefenceMarch` to hold one entry and the march direction to be `MarchDirection.Reinforce`. The friend reads an `rnf.add` and sends it back with `act.rnr` keyed by `rkk`. The second march is released with `Core.Server.March.ReturnDefence`, and the friend reads `rnf.del`. That model has the sender treating its own troops abroad as a defence. That is backwards. To the sender they are a reinforcement it sent, parked at the target. The receiving city is the one holding a defence. So the assertions should follow `City.ReinforceMarch`. The march should settle with `MarchDirection.Stay`, and the friend should see `def.add` carrying the 5 units. A refusal is an `act.dfr` with `dkk` set to the march key, and a callback shows up on the friend's side as `def.del`.

For the second march I don't want to keep calling the server API directly. The player actually calls troops back from the command centre. So the test opens the march panel with `PanelManager.OpenMarchPanel()` and selects the fourth tab (index 3) of the `BuildingPanel`. It checks that the garrison content lists exactly one `CommandCenterGarrisonMarchItem`. Then it opens the reinforce item's details and clicks `ReinforceSendBackButton` in `CommandCenterReinforceDetailPanel`, answering the confirmation with `Yes()`. Driving the real path also covers the garrison list, the detail panel and the confirmation, which a raw `ReturnDefence` call skips entirely. The test closes all panels at the end so the resource-support part that follows starts clean.

One subtle point is ordering. Before opening the panel I wait for both `City.ReinforceMarch.Count == 1` and `!Server.BasePlugin.IsWaitCommand`. Otherwise the garrison list could render before the arrival is fully processed, and `Assert.Single` would flake. The first march has already been refused and is returning by then. I expect the garrison to hold only the second one, and the single-item assertion pins that down. Whether a returning march still appears in that list needs a look in the garrison content.

In the sector test, subscribing to sector (30, 30, 1) is only checked for the server finishing its command. I want proof that watching actually delivers changes. So the test opens a second connection as an `OtherPlayer` named "enemy". It sends an `act.mra` with one unit to the wood's coordinates, reads the `mrq.add` to get the march key, and speeds it up with `act.mrs`. Then it waits until `Core.Game.User.WorldLocations[Wood].Data.User` carries the enemy's id. The null-conditional matters because the wood starts with no user. The failure message says the change did not come, which makes a missing broadcast obvious.

The client code behind this probably needs renaming from the defence terms to the reinforce terms in the city model and the march manager. The message handlers need to follow the `def` and `dfr` names. The other march list in the garrison UI should be checked to make sure it still binds to the right collection. The help-request data now reads its city id from `cid`, which suggests city ids on shared records are being made consistent in the same pass.

The tests should pin down several things: the sender-side collection and its `Stay` direction, and the exact messages the friend receives on arrival and on callback. They should also cover the refusal leading to a `Return` direction, the UI send-back path with its confirmation, and a live sector update reflecting another player's occupation of a watched location.